The boss tests for Job 4's special enemies (the Vampire and its Bats, the lone Bat, the ArcherTower and the Pig) build their own stripped-down copy of the level scene, with its own hero, bow, arrow, pool and hero line, and their own tap-to-shoot helper. That copy has already drifted from the scene the battle tests build, which mirrors the game's "Level1" more closely. The boss tests should run in that same faithful level scene, with the same hero and shooting behaviour, so that both test classes check enemies against one shared picture of the level.

Right now the boss test class defines its own static `hero` and `arrow`, a `Level` that resets the Host and loads "Level1" through its own `BuildLevel`, a `Child` path helper, and a `Shoot` that waits 0.5 s and then sends a Began and an Ended touch at the screen point. `BuildLevel` sets up a camera, TouchHandler, fps, "global", an ObjectPool with FloatingText and Arrow queues, a skill slot, a Hero at (-7, -2) with a "Simple bow" and a Quiver of 3, and the ReduceHeroHpEvent line. The battle test class already has all of these members under the same names. Its `Level` does more: it sets the "Language" preference to "en" and builds the GUI with the gold display and the end window, as the game's scene has them. Its `Shoot` waits out the cooldown and then calls its own `Tap`.

The problem is the duplication itself. There are two level builders that are meant to describe one scene, and only one of them follows the game. A fix to the level setup made in the battle tests never reaches the boss tests, so the boss tests can pass against a scene that no longer matches the real one.

I could pull the shared setup out into a new fixture class. But the battle test class already owns a complete version, and the boss tests use the same member names. The smallest route is to make `hero`, `arrow`, `Level`, `Child` and `Shoot` internal in the battle test class and add `using static BattleTests;` to the boss tests. Then I delete the private copies, and every existing call in the boss tests binds to the shared members without being edited. The boss class keeps its own `Prefab<T>` and enemy helpers, such as `VampirePrefab`. These probably call `Child`, which now resolves to the battle tests' version. That version has the same signature and the same placement rule, so the calls need no changes. If the battle test class also has a member called `Prefab`, the boss class's own member still takes precedence, but I should check that no overload resolution surprises me. `global` stays private because the boss tests do not use it.

What needs a real look is whether the boss expectations still hold in the richer scene. The old boss setup fixed the bow at 10 damage, a 0.5 s cooldown, attack speed 15, a Quiver of 3 with 0.5 s reload, the hero at (-7, -2) with 100 hp, and the hero line at x = -5.5. I have to confirm that the battle tests' scene gives the same values, or adjust the boss tests' hit counts and hp arithmetic to match. The new `Shoot` also goes through `Tap`, so I should check that it still gives one Began and one Ended touch with a frame after each.

There is also shared static state now. Both classes write the same `hero` and `arrow` fields. The Host is already a global static, so the two classes probably cannot run in parallel as things stand, but I should make sure the test run keeps them serialized. Each `Level` call starts with `Host.Reset()` and reassigns `hero` and `arrow`, so values should not leak from one test to the next.

For verification, the whole boss suite should pass unchanged in the battle tests' scene: the Vampire and its Bats, the lone Bat, the ArcherTower and the Pig, with the same damage and hero-hp outcomes as before. The battle tests should also still pass, since widening access from private to internal does not change what any of their members do.